The transfer control still uses old JobError names (Error, Fail_DrvFull) that no longer match the renamed error enumeration, so it will not build against the updated file service library. The job-end handling should keep behaving as it does today — same success test, same drive-full stop, same conversion-failure reporting — but use the current error names.

In FileTransfer_JobEnd, a finished job counts as successful when its error sorts below JobError.Error. A full drive is detected by equality with JobError.Fail_DrvFull, which marks IsTransferError, bumps ParentTrans.ErrorCnt and returns early. The movie-conversion failure path builds a FileJobInfo_ with JobError.Error and simulates a job end. The library now names these members Fail and NotEnoughDisk, and sibling code is being moved the same way (Success, Protected, PathNotFound, NotEnoughDisk), so this file must follow or it won't compile.

This is a rename, not a logic change, so I map each old name to its counterpart and keep every comparison operator as it is. The risk is the "less than" test. It relies on enum ordering, so I probably need to confirm that Fail sits where Error used to relative to the success and warning values. Otherwise partial-success jobs would start or stop counting against the tracked internal free size. A test should check that a Finished job with NotEnoughDisk stops the batch and raises ErrorCnt. It should also check that a simulated conversion failure is not treated as a success.